The eyelet tool form (Dodatkowe_Oczkowator2) still reads and writes shared imposition state through the old LabelLayout.ImpositionState holder, and uses the old FormStyler.PageLayoutValues helper to shorten the file name on the open button. The rest of the application is moving to a single shared imposition helper and the settings writer. Loading a file, reading its size and page count, and the frame, eyelet and contour colour round-trips through Form_Kolor need to use that same shared state. Otherwise this form can drift from the others, or stop building once the old holders go away.

Right now this form keeps everything it shares with the rest of the application on LabelLayout.ImpositionState. When a file is opened, a non-PDF (the extension is lowercased before the check) goes through ProcessInputFile to become a usable path. Later, ProcessInputFile runs again on _lastSavedPath, and a non-empty result counts as success. After that the form reads ImageWidthMm, ImageHeightMm and PageTotal from the same holder. Those values set the maxima of nud_KLewa, nud_KGora and nud_Filepage, and they fill _eyeWidth and _eyeHeight. The open button caption comes from FormStyler.PageLayoutValues.ShortenMiddle with a limit of 28.

Elsewhere the code already goes through Imposition.ImpositionHelper and SettingsExport.SettingsFileWriter. Form_PasekWykonaj and Dodatkowe_Falcownica_OK read imposition values from ImpositionHelper and call SettingsFileWriter for theming and dialogs. Dodatkowe_KreatorK is being moved the same way, for its loop counters and its message dialog. This form is one of the places left on the old names. If ProcessInputFile is now meant to fill the image size and page count on ImpositionHelper, then reading them from ImpositionState would give stale or zero values. That would collapse the numeric maxima. So the fix is to point every one of these accesses at ImpositionHelper, and the caption shortening at SettingsFileWriter.ShortenMiddle, with the same arguments.

The colour editors matter most. EditFrameColor, EditEyeletColor and EditContourColor each copy seven fields into the Scan slots: ScanCountA, ScanCountC, ScanCountD, ScanCountB, ScanEnabled, ScanLabel and ScanByteCode. Then they show Form_Kolor and, only on OK, copy the slots back. The exchange only works if this form and Form_Kolor use the same holder. Form_Kolor probably reads and writes these slots on ImpositionHelper already, or will soon, and I still need to check that. If only one side moves, the dialog opens with defaults and OK writes back values the form never sees. So I move all three editors together, both the outgoing and the incoming blocks, and keep the field-to-slot mapping exactly as it is. _currentPage goes to A, _columnOffset to C, _bottomMargin to D and _frameBlack to B, with the matching eyelet and contour fields. The doc comment says the two blocks must stay symmetric, so I change nothing but the qualifier.

I could add a local alias, or keep ImpositionState as a thin forwarder. But other forms spell out the fully qualified Imposition.ImpositionHelper name. A forwarder would also leave two names for one piece of state, which is the confusion being removed. So I replace every reference directly. No logic, ordering or comparison changes. The empty-path check, the Cancel path that keeps the old colour, and the caption built from the Scan values when ScanEnabled is False all stay as they are.

I still need to confirm a few things. ImpositionHelper must expose ProcessInputFile with the same signature and return the same empty string on failure. ImageWidthMm, ImageHeightMm and PageTotal must be filled by that call. ImageWidthMm, ImageHeightMm and PageTotal must have the same types, since CDec is applied to the sizes and the page total. A project-wide search for any remaining LabelLayout.ImpositionState and FormStyler.PageLayoutValues references will show what else has to move before the old holders can be removed.

A test should load a non-PDF file and a PDF in upper case. It should check that nud_KLewa.Maximum and nud_KGora.Maximum equal the reported image size, and that nud_Filepage.Maximum equals the page count. It should check that the button text is the shortened path. For each colour button, it should check that OK carries back all seven values into the right fields and the caption, and that Cancel leaves them untouched.